The custom add and remove accessors of the selection-changing event in the DataGridViewExt code cast both handler arguments to Delegate before calling Delegate.Combine and Delegate.Remove. The casts add nothing and make the thread-safe subscription loop harder to read. Remove them so the event code reads cleanly, with behaviour unchanged.

Both accessors use the same lock-free pattern. Each copies the current handler, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and then retries Interlocked.CompareExchange on selectionChangingHandler until the swap succeeds. Each call to Combine or Remove casts comparedSelectionChangingHandler and value to Delegate. SelectionChangingHandler is a delegate type, so it already converts to Delegate implicitly and the casts change nothing. The result still needs the cast back to DataGridViewExt.SelectionChangingHandler, because both methods return Delegate, so that cast stays.

I'm only removing the inner casts. I'm not replacing the CompareExchange loop with a lock or a field-like event, because that would change how the code synchronizes, and this cleanup shouldn't. Null handlers work the same with or without the casts. Other files apparently get similar cleanups, and I should check those separately. No new test is needed. Existing behaviour should hold: subscribing and then unsubscribing a handler adds it and removes it, and the selection-changing event still fires for the handlers that remain.